The BLE integration tests in BleTests are flaky. Two of them close the free-training window directly after reaching a target state. Closing the window waits for the in-flight poll on the WPF UI thread, and in the test host the dispatcher runs both at once, so the close can hang or race and fail intermittently. Separately, the device-test waits require the status text to contain a specific device name ("SIM FTMS Bike", "Puls 1"). That detail is too brittle to depend on. The tests need to pass reliably while still checking that the tests succeed and that training reaches target power.

Right now, after TestBleCommand and TestBlePulsmesserCommand run, the test waits for a TestRunningViewModel where TestSucceeded is true and StatusText also contains the simulated device name. The name check is incidental. TestSucceeded already expresses the outcome I care about, and tying the wait to wording in the status text makes it fragile whenever that text changes or the name shows up late. I'll drop the StatusText condition and keep only TestSucceeded.

The harder problem is closing FreiesTrainingWindowViewModel. In the gearshifter test and in the out-of-range test's finally block, app.Navigation.Close(training) is called as soon as the condition holds, which can land in the middle of a poll. The window's close waits for the poll on the WPF UI thread, but the test host's dispatcher runs both at once, so they collide. I could change the production close path, but that path is correct on real WPF. The issue only exists under the test dispatcher, so I'd rather fix it in the tests. A small helper, CloseAfterPollAsync, subscribes to PropertyChanged and waits for ErgoData to change. An ErgoData notification probably marks a finished poll, which gives the close a full poll interval before the next one starts. Then it calls Navigation.Close.

There are some edge cases. If polling has stopped, the wait would hang forever, so I'll bound it with WaitAsync and ten seconds. A timeout then surfaces as a failure instead of a stuck test run. I'll use TrySetResult because later polls keep raising the event. In the out-of-range case, the finally block still needs polls to continue after BLE_STUB_OUT_OF_RANGE has been cleared. I should check that ErgoData keeps being raised there, or the helper will time out. I'm leaving the handler subscribed, which is harmless for a test-scoped view model. Whether ErgoData is raised on every poll is something to verify in the view model. The tests should pin down that both closes complete without hanging and that the device tests still report success.